The profile editor's client for the backend is held in a field called `rnb`. The name gives no hint of what it is. It also breaks the naming pattern the class's other private fields follow, such as `_serviceClientId`, `_fileOpener` and `_commit`. Every call site reads oddly, and anyone new to the editor has to look up what `rnb` is. I want that field to have a clear, conventional name everywhere it is used across the editor's partial files, with no change at all to what the editor does.

Across the `ProfileEditor` partial class, every backend call goes through `rnb`. That covers deleting person notes, ending not-to-be-sent rules, deleting and uploading documents, archiving and restoring payment arrangements, searching and reinstating payees, and creating or updating arrangements. The other private fields use an underscore-prefixed descriptive style. This one is the odd one out, and its meaning is unclear from the name. I'll rename it to `_apiClient`. That matches the existing convention and says what it holds. The rename is purely mechanical: each call keeps its arguments, its try/catch shape and its ordering. For example, `record.IsArchived` and `SavedRecordId` are still set only after `SetPaymentArrangementArchivedAsync` returns, and `file.Removed.Remove` still runs only after `DeleteDocumentAsync` succeeds or may have landed.

I could keep `rnb` and add a well-named alias that forwards to it. That would leave two names for one thing, so a straight rename is cleaner. Because `ProfileEditor` is split over several partial files, every one of them has to change together. That includes the nested save code that reaches the field through an `editor` reference, which becomes `editor._apiClient`. The lambdas handed to `PayeeLookupField` and the `f.Upload` delegates for the payee files capture the field too, and they need the same update. The field's declaration and its constructor assignment probably live in another partial file, and they still need a look so they are renamed in step. Otherwise the class won't compile.

The compiler catches any missed use of the old name, so a clean build is the first check. A search for `rnb` is still worth doing, since it could survive in comments, in strings, or in tests that reach the field by reflection. The existing editor tests should pass unchanged. If they build the editor with a fake client, the fake still receives the same calls in the same order. No new behavior needs pinning down beyond confirming that nothing moved.